The Word template helpers build with a pile of "assigned but never used" warnings, which bury the warnings that matter. Most are leftovers: counts from Range.Replace that nothing reads, tag names pulled out of the match text and then ignored, a local that only renames another, a loop assignment that is overwritten, and INI values read and never consulted. I want these dead locals and unused reads cleared out so the build is quieter and the code says only what it does. Tag matching, inserted content and return values must not change.

Each of InsertSection, the table insert, the callback overload and both InsertFile overloads calls Range.Replace with a case-insensitive Regex built from "{nodeName}" and a handler, and stores the result in a local count. None of them reads count. They return true whatever happens, and the comment on the table variant says so. The handler callbacks for tables and files start by stripping the braces from e.Match.Value into str, and nothing reads str either. The work uses e.MatchNode.ParentNode as the paragraph. In the srcDoc path, doc is only a second name for srcDoc before it goes to InsertDocument.

The cause is dead code, not broken logic. The compiler flags every one of these locals, and a reader has to work out whether count or str was meant to be used. My fix is to drop the assignment and keep the call. Range.Replace runs exactly as before, as a plain statement. The str lines and their Chinese comment go. InsertDocument gets srcDoc directly. I did think about using count instead, for example returning count > 0. That would change what callers see for a missing tag, and any caller that treats false as an error could behave differently. That is a real change in behaviour and needs its own decision, so this cleanup leaves the return values as they are.

The work in the INI reader goes the same way. The wrapper stores GetPrivateProfileString's return in i and never uses it. The text comes back through the StringBuilder, so the call stays and only the local goes. In the loop that writes comma-separated values into cells, strValue gets each element, but the cell is written from arryValue[j] directly. The split has already been taken before the loop, so that assignment does nothing. The table routine reads TABLETEMPLATEPATH and TABLESAVEPATH into locals that nothing touches. I still need to check that no code further down in that routine uses those names before I drop the two reads. The wrapper has no effect beyond reading the file, so removing unused reads should not change the output.

The edge cases are about side effects. Range.Replace must still be called in every one of the five places, because the handlers do the real work: inserting content and removing the tag paragraph. Only the thing that held its result goes away. In the handlers, m_Success and the paragraph lookup stay exactly where they are. In the srcDoc != null branch, the document reaching InsertDocument is the same object. The regex still takes nodeName unescaped, as the comment says. This cleanup does not touch that.

Tests should pin the behaviour as it is now. A template with "{name}" in mixed case should still have every occurrence replaced, for sections, tables and files. A missing tag should still return true. The file handler with a null srcDoc should still remove the tag paragraph. On the other side, comma-separated cell values should still land in successive cells. A clean build with these warnings gone is a cheap extra check.